When the service closes the window's connection, the next request reconnects, but the window never reads responses on the new connection. A Disconnect message sent after such a drop should still pop up a message box naming the PBX number, just as it does on a fresh connection.

Today the listen thread is started once, at connect time, and it reads from the original client. When the service closes the socket, ListenFromService ends, closes the client, and stops listening for good. SendRequest checks !client.Connected, builds a new TcpClient and connects, but its own comment admits that nothing reads responses on that new connection. So a Disconnect sent afterwards is silently lost. Also, once the listen thread has closed the client, client.Client may be null. So the reconnect check should also treat a null socket as lost. It should close the old client before replacing it.

I'll start a fresh listen thread on each reconnect rather than trying to revive the old one. I'll also make both threads background threads, so a blocked Read no longer keeps the process alive. The test becomes a theory over a dropped flag. In the dropped case, a helper waits for the service to accept the connection, closes the service side, and waits until the listen thread is dead and the service's tcpClient is null. Then it sends a request. After that, the test expects the same message box as in the fresh case.